Compiling a scenario into XQuery goes wrong in several ways when checks are selected with include and exclude lists. A nested check named by its full dotted ID in the include list does not stop the run when it has no fitting version. Listing such a check in the exclude list stops the run, even though the user wants it left out. Checks with no versions can crash the compiler. Repeated top-level blocks lose earlier nested blocks. A query that starts with spaces before "if" gets no "return". All of these should produce correct output or a clear "Отсутствует реализация правила …" error.

The top-level loop over c:БлокПроверок and LoadCheckBlocks run the same per-check logic. For each check I walk its c:Реализация/c:Версия nodes and look for one whose namespaces are all default or declared. If the check is logged and unsuitable, I look it up in incExChecks and throw. Otherwise I read the c:Запрос beside versIt.Current. Several parts of this go wrong.

First, isSuitable starts as true. A check with no versions never enters the loop, so it counts as suitable, and the else-branch then calls SelectSingleNode on versIt.Current, which is not a version at all. That probably yields null or the wrong node. I want isSuitable to start false, so a versionless logged check is treated as lacking an implementation. For the non-logged path I also guard the query read with versIt.Count > 0, so nothing is dereferenced when there are no versions. I considered only adding the Count guard. But then a versionless check that is listed for inclusion would be skipped quietly and not reported, which is wrong.

Second, the throw checks only membership in incExChecks, which holds either the include set or the exclude set. Excluding a check that has no fitting version should just leave it out, so both the top-level path and the nested path must also require incl or inc before throwing. The method summary currently says the throw happens for the include or exclude set. I'll narrow it to the include set.

Third, the nested lookup in LoadCheckBlocks builds the key from the short cb.ID. The include and exclude lookups further down use parentId + "." + cb.ID. So a user who writes АФ.СВЕД.1.1.1 never triggers the error, and only a short-form entry would. I'll build the full dotted ID from parentId in both the lookup and the exception message, so the error names the rule the way the user wrote it.

Fourth, each pass of the top-level block loop assigns cb.CheckBlocks fresh, while Checks accumulate. With several top-level blocks, only the last pass's nested blocks survive, and ID and Name are still overwritten as before. Appending with AddRange makes nested blocks accumulate like Checks. Finally, the decision to emit "return " trims only tab, CR and LF before testing for "if". A query indented with spaces falls through, so the output has no return clause. A plain TrimStart() covers all whitespace, matching the Trim() already used for the local:getResult test.

A test should use a check file that two scenario entries share. The first entry includes a nested check plus a check whose query begins with spaces and "if". The second includes another check. The test asserts that the nested block and its check appear, that "return   if (true())" is emitted, and that the protocol code is 0. It then breaks the nested check's version so nothing fits. Including it by its full ID must produce "Отсутствует реализация правила АФ.СВЕД.1.1.1". Excluding it instead must compile without that error, and the remaining check must still be present.